The ReadBytes stream extension throws UnexpectedStreamEndException whenever one Read call returns fewer bytes than requested. Network or buffered streams often deliver data in pieces, so valid input fails to deserialize. It should only throw when the stream actually ends early.

Right now ReadBytes allocates a buffer of dataSize, calls stream.Read once, and throws UnexpectedStreamEndException if the returned count differs from dataSize. The doc comment even admits the flaw: Read is allowed to return fewer bytes than asked before the end, so a partial read is treated as truncation. For sockets or chunked streams that is ordinary behaviour, not a sign of bad input.

The fix is to loop, reading into the buffer at the current offset for the remaining length, until the block is full or Read returns 0, which is the only real end-of-stream signal. The existing size check and exception message then stay as they are and report the true count actually read. A dataSize of 0 skips the loop and returns an empty buffer. I also update the doc comment. A test should feed a stream that returns one byte per Read and expect success, and feed a stream shorter than dataSize and expect the exception with the right counts.